The message enums carry several names for the same value. ProtocolKind has RESPONSE beside HostData and PORT_CONTROL_MESSAGE beside Control, MessageState has ERR_NONE beside Ok, and the channels have names like POS_MODEL_DESTINATION. Each component uses its own vocabulary, so reading a switch or tracing a message between threads means mentally mapping aliases. I want one name per protocol kind, message state and channel, used consistently everywhere, with routing behaviour unchanged. The serial session code should use those names too.

The serial session sends results and host data with Channel.POS_MODEL_DESTINATION. It blocks on Channel.READ_WRITE_SERVICE_DESTINATION and branches on ProtocolKind.RESPONSE and PORT_CONTROL_MESSAGE. In the ProtocolKind enum those names are aliases: RESPONSE equals HostData and PORT_CONTROL_MESSAGE equals Control. The ControlMessage constructor already tags its messages with the kind behind PORT_CONTROL_MESSAGE. Once the aliases leave the enum, this file no longer compiles, so it has to move to the single names.

I rewrite the session to use ProtocolKind.HostData and Control, Channel.Session for anything headed to the session, and Channel.Host for its inbound queue. That way no value changes. I also considered keeping the old names as aliases marked obsolete, but that leaves the double vocabulary the cleanup is meant to end. I still need to check the Channel definition. The rename is only behaviour-preserving if POS_MODEL_DESTINATION has the same value as Session and READ_WRITE_SERVICE_DESTINATION the same as Host. If not, messages would land on the wrong queue. ControlCode keeps its SERIAL_PORT_READ_TIMEOUT and CLOSE_CONNECTION names, so those references stay as they are. MessageKind.TRANSACTION_RESULTS_FROM_PORT also stays.

The frame protocol and the BAXI controller move to the same names in step, and every other alias user has to follow or the build breaks. A test should check three things. A payload read from the host reaches the Session channel tagged HostData. A read timeout produces a ControlMessage with SERIAL_PORT_READ_TIMEOUT on that channel. A CLOSE_CONNECTION control message arriving on Host is still handled by the Control branch.